Plate recognition leaks memory: every call that recognizes a plate leaves behind the decoded image, its stream, and the extra copies made while cropping and converting to 24-bit colour. A long-running service slowly accumulates GDI+ handles and memory. The crop window can also change while a request is using it, so one request may see a mix of the old and the new window. Each recognition should release everything it allocates, whether it succeeds, fails, or hits an error. Each request should crop with one consistent window. Results must stay the same.

Right now RecognPlate wraps plateInfo.m_byteImg in a MemoryStream and builds a Bitmap from it. If resX and resY are not -1, it passes that bitmap through CropBitmap, and then always through Get24bppRgb. Nothing is ever disposed. CropBitmap also makes a full copy of the input with new Bitmap((Image)bitmap) only so it can Clone a rectangle out of it, and that copy is dropped. Get24bppRgb likewise makes an intermediate copy before drawing into the 24bpp target, and that copy leaks too. So every call leaves up to five GDI objects plus a stream for the finalizer.

I want the cleanup in a finally block on RecognPlate, so the early returns (null image, null proc) and the catch path all release resources. The awkward part is that the steps do not always produce new objects. When no crop happens, cropped is the same object as img. When Clone throws, the catch logs it and cropped never gets a new value. Get24bppRgb's catch probably hands back its input, which would make tmp the same object as cropped. So I hoist the variables, chain img = cropped at construction, and dispose tmp only when it differs from cropped, and cropped only when it differs from img. Then img is disposed, and mem goes last because a Bitmap built from a stream needs that stream for its whole life. Inside CropBitmap and Get24bppRgb, I wrap the intermediate copy in using blocks. The Clone result and the new 24bpp image are independent bitmaps, so returning them after disposing the source is fine. I also need to check that nothing keeps a reference to these bitmaps after RecognPlate returns, for example on plateInfo or inside proc.

For the crop window, I reuse oLock instead of adding a new lock. It already serialises access to the shared processor, and its comment should now say it also guards the crop window. The resX/resY check and CropBitmap's reads of x, y, w and h have to happen under the same lock, so that one request sees a single window. That only works if ComputeArea, or whatever else writes these fields, takes oLock as well, so I still need to confirm that. The 24bpp conversion stays outside the lock, so concurrent requests are not serialised any more than they need to be.

Tests should pin down the following. Many calls on both the crop and no-crop paths keep handle count and memory flat. An out-of-range window still makes RecognPlate return false, without an ObjectDisposedException or a double dispose. Recognition results are unchanged. Changing the window while requests are running never produces a crop built from mixed coordinates.